The mesh generation operation handler has several local variables whose names are misspelled or say nothing useful, and that makes the meshing flow harder to read and review. One name is a typo of "fidelity refinements". One variable called `boundingBox` actually holds the length of the extents vector, not a box. In the helper that filters refined locations, the result set is named `location` and the loop variable is named `location1`. I want these renamed so each name says what the value is. Behaviour, including the order in which controls go to the mesher, must not change.

In the generate flow, the handler collects `FidelityRefinement` controls from `meshControls` into a variable named `fidenlityRefinements`, and then adds them to `meshGenerator` before the other controls. That name is a plain typo. Further down, the handler takes `target.GetBoundingBox().Extents.Magnitude` and stores it in `boundingBox`. That value is a scalar, the length of the extents vector, and it is passed twice into `SetGlobalControls`. Anyone who reads `boundingBox` at the call site will probably expect a box object. I'll call it `boundingBoxDiagonal` instead, because the comment above it already treats it as a length (extents of (3, 4, 0) give 5). I'm choosing that over something like `extentsMagnitude` because it reads naturally at the call site as a size measure.

The filtering helper is the worst one. It builds its result in `location` and loops with `location1`, so inside the loop `location.Add(location1)` reads backwards. I'll rename the accumulator to `keptLocations` and let the loop variable be `location`. The parameter is still `refinedLocation`. I'm leaving the parameters alone because changing signatures goes beyond what is needed and would touch callers.

These are purely local renames, and there are no public names or members involved. The comment about the fixed order of control blocks stays where it is, and the blocks themselves don't move, so the mesher still receives fidelity refinements first. I just need to make sure I replace every use of each renamed local within its scope. In the helper that means both `Add` calls, the `TryGetValue` argument and the return. If I miss one, it will either fail to compile or, worse, bind to a different variable. With `location` being reused as a name, that is the case to check carefully. Similar naming cleanups are happening in neighbouring files, but they are independent of this one.

No new tests are strictly required. Existing tests should still pass as a check that nothing changed. If anything is worth pinning down, it's the filter's result: locations not present in `takenLocations` are always kept. Also, the global size arguments passed to `SetGlobalControls` should stay equal to the extents magnitude.